When a polyline source keeps its points but gets a new colour, thickness or opacity, the map keeps showing the old style. Lines that are already drawn are reused by their tile key, and that key does not depend on style. A line that was rebuilt with the same key also keeps its old drawn shape. Users should see restyled or rebuilt lines right after the next redraw. Tiles whose source has not changed should still be reused without being redrawn, so panning and refreshing stay cheap.

Right now, each visible tile gets a key built from the source key, the piece's tile key, its index and the zoom level. If `drawn` already has a `MapPolyline` under that key, the code only puts it back into `map.Children` when it is missing there, and then skips it. When a source is re-prepared with the same points, the tiles are reused and only `prep.Source` is replaced. The comment even says the newest colour applies only to lines created from now on. A style change therefore produces the same key, hits the existing line, and never shows up. The same is true when the source is split again because `prep.Matches` fails but the keys happen to come out the same: the old polyline stays.

Putting style into the key would also make the new line appear. But old keys would then pile up in `drawn` and would have to be cleaned up somehow. I prefer to carry a per-tile flag on `PreparedTile`. It is true when the source was rebuilt for this pass, meaning no prep exists, the zoom differs, or the points do not match. On the reuse path it is true only when Color, Thickness or Opacity differ from the previous source. In the draw loop, a changed entry whose key is already in `drawn` is removed from the map if present and dropped from `drawn`. It then falls through to the normal creation path, which uses the current source. Unchanged entries keep the current behaviour: re-add if missing, count in `kept`, and skip.

Some edge cases matter. The first preparation also sets the flag, but nothing is in `drawn` yet, so it costs nothing. I have to read `changed` before overwriting `prep.Source`, otherwise the comparison is against itself. If Color is a reference type such as a brush, `!=` compares identity, so I still need to check what type it is. A fresh but equal brush instance would cause a harmless redraw. The `kept` counter is not incremented for replaced lines, which seems correct.

A test should draw a source, then restyle it with the same points and redraw. It should confirm that the map holds one polyline for that key, with the new style, and that the old instance is gone. An untouched source must keep the same `MapPolyline` instance across redraws.